When a user asks for help on a specific topic, the help window opens on the table of contents rather than the requested page. Context help should jump straight to the page for the topic it was invoked with, so users don't have to search for it themselves.

Both ShowHelp and Help_Executed call System.Windows.Forms.Help.ShowHelp with HelpNavigator.TableOfContents while also passing topic as the parameter. With TableOfContents the parameter is probably ignored, and the viewer just opens on the contents tree. The topic string the callers work out is thrown away. The fix is to navigate with HelpNavigator.Topic, which treats the parameter as the topic to display. I could switch to HelpNavigator.KeywordIndex or Find instead, but those search for a keyword rather than open a known page. The existing topic values probably look like page names, so Topic fits.

Both call sites need the same change. The owner handling stays as it is. In Help_Executed the cast of a WPF sender still yields null, and the help still opens without an owner. The helpFile path also stays relative to the working directory. Edge case: if topic is empty or names a page not in the file, the viewer may show an error or a blank page. I should check what the callers pass. A manual test should confirm that each command opens its own page.